The build countdown misbehaves once more than a day is left. A build with exactly a whole number of days left is treated as finished at once. A longer one shows only minutes and seconds. Long countdowns should run to their real deadline with a sensible display.

The countdown in BuyTimeDecorate reads timeSpan.Hours, which is only the hours part of the span and wraps at 24. The whole days sit in timeSpan.Days, and nothing here looks at them. So at exactly 24 hours left, Hours, Minutes and Seconds are all zero, and the zero check calls FinishCountTime early. When Hours is zero but Days is not, the hours > 0 test fails, so the text falls back to the short format.

I want to keep the component-wise checks and the comment's meaning, so I fold Days into them. Total hours become Hours + Days * 24 for the format choice. Days == 0 joins the exact-zero check, and Days < 0 joins the negative check. I could switch to TotalSeconds instead, but that would change the existing structure more than needed. The hours string `text` is built earlier, probably from Hours alone, so it still needs a look.

CountTimeDecorate has the same logic and gets the same fix. A test should cover three cases:
- Exactly one day left, and one day plus a few minutes left: both must not finish and must use the h:mm:ss path.
- Zero left: must still finish.
- A passed deadline: must still finish.